The light class now lives directly in the MinoLix.Game namespace, next to the sun and the light groups, instead of under HouseManager. The right-click menu for lights still refers to it by the old HouseManager path, so this menu no longer builds against the new type. It needs to recognise a clicked light again so every entry keeps working: move, rotate, scale, delete, copy, linked copy, the layer and fixed-layer commands, and the align and spacing commands. Without this, the light editing menu is broken.

Every handler in this right-menu class starts the same way. It takes the menu parameter's userData and casts it with `as` to Game.HouseManager.EmLight, then does nothing if the result is null. PreShow uses this cast, and so do OnMoverAxis, OnRotateAxis, OnScaleAxis, OnDelete, OnCopy, OnCorrelationCopy, the four layer moves, OnFixedLayer and OnReleaseFixedLayer, and the two align and two separation handlers. The whole menu depends on that one type name.

EmLight is now declared in namespace MinoLix.Game as an Object3D that implements ILightWrapper. LightLogicGroup is in the same namespace and holds a List<EmLight>, and UnrealSun sits there too. With the light declared there, Game.HouseManager.EmLight is probably no longer a valid name, so this file fails to compile. There is a worse case if some leftover type kept that name. The `as` casts would then quietly return null for every real light, and each menu entry would do nothing without any error.

The fix is to change each cast to Game.EmLight. The file's namespace is MinoLix.Game.RightMenu, so Game resolves to MinoLix.Game, and a bare EmLight would likely resolve too. I keep the "Game." qualifier anyway. It matches how the file already names the type. It also keeps the name clear even if a using for the HouseManager namespace appears elsewhere in the file. I'm not adding an alias or a wrapper, because the type moved and did not change role. The other code already passes EmLight straight into LightsEditOperation and SelectionManager.

Most of the behaviour is unchanged. The align and separation handlers still require that the clicked light is in SelectionManager.Selected before they act on the whole selection. That check uses the same object reference, so it works as before. OnDelete still builds its list of Object3D and checks HasMultiSelected first. EmLight is still an Object3D, so the multi-select path and the single-light path should both work. The copy handlers still pass false or true to OnCopyLight to choose a plain or a linked copy.

Some things outside this file still need checking. LightsEditOperation's methods, such as OnCopyLight, OnMoveUpLayer and OnFixedLayer, must take the new MinoLix.Game.EmLight as their parameter type, or these calls will not compile. Any other file that still names HouseManager.EmLight needs the same rename. Those files include whichever one builds the RightMenuParamter for a light and sets its userData. A related file now imports the layout types with `using static MinoLix.Game.Main.LightsAutoLayout`, which suggests LightsAutoLayout is a class holding nested types rather than a namespace. Other files that use LightsLayoutType may need the same change.

A test should right-click a spawned light and confirm that the cast in PreShow gives a non-null EmLight. It should then trigger each entry and check that the matching LightsEditOperation method receives that same light. Copy should pass false and linked copy should pass true. The align and separation entries should do nothing when the clicked light is not in the current selection. Delete should work for a single light and for a multi-selection.